The Telephone scene that our test setup builds has no pause button. Every other mode scene gets one, but the pause menu looks for the mode on the main camera, and Telephone puts its mode on a separate "Telephone" object. The result animations are also empty. Right and wrong share a single "Result" object with no text on it, so after the slideshow nothing tells the player which verdict they got. I want Telephone to have a working pause menu and to show a clear "Right!" or "Wrong!" verdict, so that it matches the other modes and the tests can check the outcome.

At the moment the Telephone builder creates its own root object, named "Telephone", and attaches the AudioListener, the TeamModi_Telephone mode and the session to it. The pause menu reads Camera.main.GetComponent<Game>(). With the mode on that separate object, the pause menu would find nothing, so adding one here would be pointless. The shared pause-menu builder is being pulled out of VersusExtras into a standalone PauseMenu() so the other modes can call it. For Telephone I am changing the root to cam.gameObject, which is what Burst does too, and then calling PauseMenu() at the end of the build. Exiting through the pause menu goes past the triumph curtain. Telephone already builds and assigns triumphChangeCurtain itself, so I am leaving that code as it is instead of switching to the shared TriumphCurtain helper.

The result animation has the same weakness. One "Result" object holds all four clips: CorrectIn, WrongIn, EndCorrectIn and EndWrongIn. It has no text on it, so the verdict you see is only whichever clip happened to play. I am splitting it into two objects, ResultRight and ResultWrong. Both start inactive, and each gets its own text, "Right!" or "Wrong!", and only its own pair of clips. The four animation orders are pointed at the matching object. The end clips keep canInteractAgain set to true, because the tap that ends the slideshow depends on getting input back.

An alternative would be to keep a single object and swap its text from code. That would need hooks inside the mode. With two objects, the mode's existing order system plays the right clip and the right object appears, with no extra logic. One thing I still need to check is that an Animation on an inactive object activates it, or that the orders reactivate it. Otherwise neither verdict would ever show.

In the test, the round the test plays ends with teamPoints equal to 1, which is a correct answer. The test should assert that TextOf("ResultRightText") reads "Right!". It should also assert that GameObject.Find("ResultWrong") returns null, since Find skips inactive objects, which shows the wrong verdict stayed hidden. The existing return to the menu after "Continue" still has to pass now that the mode lives on the camera.